Enemy scripts only look up their sibling components when the client is the master at startup. If the master leaves and another client takes over, those references are null there and the enemies break. Every client should hold the references so that master handover works.

At present, EnemyMovementZigZagXT.Start assigns enemyMovementXT only when PhotonNetwork.isMasterClient is true. SetDirectionInput already checks isMasterClient before it touches that field, so nothing fails today. The problem shows up when a non-master client is promoted mid-game. Start does not run again, so the field stays null, and the first direction change on the new master dereferences null. The other enemy scripts (EnemyDevilShoot, EnemySpottedPlayerXT, EnemyMovementXT, EnemyDialogXT, EnemyMovementGroundedXT) follow the same pattern and have the same fault.

I could fetch the components lazily, or in a master-switched callback. Fetching them unconditionally in Start is simpler, and GetComponent is cheap. The authority checks stay where the work is done, in SetDirectionInput's isMasterClient guard. I also need to update its comment, because the guard now exists because only the master moves the enemy, not because the field is missing elsewhere. EnemyMovementXT's Start also sets inputX and timeToStartMovement, and those now run on every client too, so that still needs a look. A test should promote a non-master client and check that calling SetDirectionInput on it throws nothing and moves the enemy.